The number-formatting helpers on PdfConvert have names that do not describe what they do. ImplicitGrant formats a clamped coordinate, GetCacheList formats a double, ReadField formats an Int64, and so on. Callers writing MediaBox, destinations and font dictionaries become hard to read and easy to misuse. These helpers should have descriptive names.

Today the page writer builds the MediaBox string by calling PdfConvert.ImplicitGrant on width and height converted from hundredths of an inch to points. Per its doc comment, ImplicitGrant clamps to ±4e6 and keeps at most four decimals. So it is really a coordinate formatter, and the name hides that. Its neighbours are just as unclear: GetCacheList is the unclamped double formatter, and ReadField formats an Int64. The colour and rectangle helpers and GetSearchUrl are probably misnamed too. I'm renaming them after what they do. CoordToString is for the clamped form, DoubleToString for the unclamped one, plus LongToString, ColorToString, RectToString, RectSizeToString and ArrayToString. Keeping the clamped and unclamped variants separate matters, because a caller that swaps one for the other changes output for huge values.

Behaviour must not change. This is a pure rename, so every call site has to be updated: the MediaBox here, the XYZ destination builder, the pattern XStep, YStep and Matrix entries, the font widths, ItalicAngle, FirstChar and LastChar, and the function Domain, Range, C0, C1 and N. Anything else that still uses the old names will fail to compile, so the build is the main check. A test pinning MediaBox output, for example 850 by 1100 giving 612 and 792, would confirm the formatting is unchanged.